The record tests cover saving insurance data and other dossier details, but nothing checks that recruitment information entered in the recruitment-and-contracts window (menu 4205) actually gets stored. A user picks a staff member, fills in how they were recruited, the recruiting department and unit, and the recruitment date, then saves. We want a test that drives this window end to end and confirms that the success message appears and that the values reach the recruitment table for that staff member. Without it, a regression in this screen would go unnoticed until someone finds missing recruitment records.

The existing tests in RecordTests follow a pattern. DossierTests.Prepare seeds a staff member and returns the ID. DossierTests.Run executes a UI script and collects the message boxes. RecordTests.Fire invokes private event handlers by name. Finally the row is read back with Db.Table. The insurance test ends by checking dates and a decimal from the returned row. Recruitment is edited through frmQuanlyTuyendungHopdong. That form embeds a DonViCanBo1 picker and a TabQuaTrinh tab control, and its first tab probably hosts a ThongTinTuyenDung user control. I want to cover that path the same way rather than calling the data layer directly, because the risk is in the form wiring: staff selection, combo binding and the save handler.

In the script I load the staff list for DossierTests.ID_phong_ban, filter by the seeded name "Văn HS6A01", and fire grdViewDanhSachNhanSu_CurrentCellChanged so the form selects that person. I find the control with OfType(Of ThongTinTuyenDung) on the first tab page instead of relying on a field name. Then I set the recruitment type index 0, the department, the unit text and the date. The date picker needs Checked = True, otherwise the date is probably treated as empty. After that I fire cmdSave_Click and close the form.

The test should pin down two things. First, the exact success message, "Bạn đã cập nhật thành công thông tin tuyển dụng nhân sự !". Second, the hrTuyenDung row for the ID returned by Prepare, with Don_vi_tuyen_dung, ID_phong_ban_tuyen_dung and Ngay_tuyen_dung matching what was entered. The date is compared by its Date part, since the column may hold a time component. Prepare probably needs the seeded name to match the filter text, which is worth confirming.